If the random box reveal animation is interrupted, other cameras can stay disabled and the UI can stay blocked. This happens when the scene object is destroyed mid-animation or when the animation is started again while it is still running. Interrupting the animation should always restore the normal camera and UI state.

StartAnimation in RandomBoxScene hides the skybox, clears effects, and runs the reveal through coroutines. During the reveal it probably disables other cameras (their state is saved in m_dictCameraBackUp) and blocks UI raycasts. Cleanup happens only on the normal path: the timing loop calls RemoveHideUIRayCastBtn when rate reaches totalTime. OnDestroy only clears single and re-shows the skybox. So if the object is destroyed mid-animation, cameras, the UI block and the hide button all stay broken. A second StartAnimation also stacks new coroutines on top of old ones.

I'll keep a playing flag. It is set at the start of StartAnimation and cleared where the loop finishes. At the start of StartAnimation I'll also stop all coroutines and call ResumeAllOtherCamera, so a restart begins from a clean state and does not overwrite the camera backup with already-disabled cameras. In OnDestroy, I'll do the full teardown only if the flag is set: resume cameras, call PageMgr.BlockUI(false), and remove the hide button. That way a normal destroy does not unblock UI that something else may own. Tests should cover destroying the object mid-animation, restarting the animation mid-animation, and a completed run followed by destroy.